The delete action for branch descriptions removes whatever ID it is given, even when that description belongs to a different branch. A branch user should only be able to delete descriptions of their own branch, and any other request should leave the record untouched and return to the description list.

Right now the action calls Pub_Description.DeletePub_Description(ID) straight away and sets the "اطلاعات حذف شد." message. Nothing ties the ID to the caller's branch, so the deletion depends only on the number passed in. The caller's branch is carried in the "Solmedex" cookie. I can decrypt it with CookieSecurityProvider.Decrypt and read "BranchID" from it. Other branch actions probably read it the same way, so this stays consistent. I'll default to 0 when the cookie or the value is missing.

Instead of changing the delete method's signature in the data layer, I'll reuse the existing SelectAllPub_Description(num). I'll check with Exists whether any entry has Description_ID equal to ID, and if none does, redirect to "/Branch/Description" before deleting. With no branch, the list for 0 is probably empty, so the request just redirects. A malformed BranchID makes long.Parse throw inside the existing try, and the catch needs a look to confirm how that surfaces. Tests should cover three cases: deleting another branch's description leaves it in place and redirects, deleting an own description still removes it and sets the message, and a missing cookie deletes nothing.